The custom Android map renderer has several lifecycle and threading problems. After the location-permission check the code can resume on a background thread and then touch markers, the camera and the icon cache from there. User tracking can run before the native Google map exists. The move-to-span message subscription is removed under a different sender type, so it probably never goes away. Disposing the renderer leaves its messaging subscriptions in place. Marker icons built from drawables can render broken because their bitmap is freed while still in use. The map should stay stable through creation, permission prompts and disposal.

After the location-permission check, the renderer awaits CheckLocationWhenInUsePermissionSilently with ConfigureAwait(false). The continuation can then run off the UI thread, and SetUserLocation goes on to move markers, the camera and the icon cache from there. The clean fix is to drop ConfigureAwait(false) so the code resumes on the UI thread. Marshalling by hand inside SetUserLocation would also work, but it puts threading logic in a method that should assume it is on the main thread. SetUserLocation also enters the tracking branch whenever formsMap.IsTrackingUser is true, even if googleMap is still null. Guarding with googleMap != null skips that camera and marker work until the native map is ready, the same way the other paths probably assume readiness.

In the icon helper, the drawable is drawn into a bitmap, a descriptor is made with BitmapDescriptorFactory.FromBitmap, and the bitmap is then recycled. The descriptor is cached and keeps drawing from that bitmap, so recycling it breaks later markers. I stop recycling it and leave a comment so nobody adds the call back. That costs memory per cached icon, which is acceptable because the cache is bounded by the set of icon kinds.

For messaging, the element-change cleanup unsubscribes the move message as CustomMap, MapSpan. The subscription is probably registered with Xamarin.Forms.Maps.Map as the sender, which is what the base map sends, so that unsubscribe does nothing. I match the generic type. That registration should be confirmed. Dispose removes the collection and property handlers but not the messages, so I add both Unsubscribe calls there too. A test should dispose the renderer, send both messages, and check that nothing reaches it. It should also check that a cached icon descriptor still renders after later use.